The test helper that presses a form's button can only invoke handlers that live on the form itself. Some buttons, such as "Добавить" on the "Счет" page of the organisation editor, are handled by one of the form's panels. Tests need to drive those as the user does, for example to top up an organisation's account before checking auto-reports.

Right now Press looks up the named handler by reflection on form.GetType() with instance and non-public binding flags, and invokes it on the form with the form as sender. A handler that belongs to a panel control inside the form, like tsbAdd_Click on panelAccount in FormOrgConfig, is not on the form's type, so GetMethod returns null and the call fails. The timer that answers message boxes and fills dialogs works on the topmost window, not on the form object, so it should still cover dialogs the panel opens.

I'll add an optional owner control parameter that defaults to null. The target is owner if one is given, else the form, and the handler is both looked up on and invoked on that target, which also becomes the sender. Existing callers keep the same behaviour. I prefer this to searching the form's child controls for the method, because that search could pick the wrong control. The doc comment should mention owner. A test can then top up an account through the panel and read the new transaction id.